The code that sets contact and account coordinates reports its outcome in different words depending on where it runs. The desktop factories use Succeeded, SucceededAndCoord1, Failed, UpdatedDefault, UpdatedExtended and NoUpdate. The API sync client uses Modified and NoChange. Detail matching still goes by the old detail-field id. Callers should get one consistent, readable set of SetCoordResult outcomes that says whether the primary coordinate was set, and matching should go by field id.

In this factory, the extended-fields import finds an account's detail by comparing DetailFieldId to field.FieldInfo.FieldId. Both coordinate setters return SucceededAndCoord1 when the touched coord has Idx 1. They return Succeeded for any other index and Failed when nothing was written. The contact factory does the same thing but calls the outcomes UpdatedDefault, UpdatedExtended and NoUpdate. The API sync client uses Modified and NoChange. Once SetCoordResult is unified to SetAsPrimary, SetAsNonPrimary, NotSet and CoordinatesSet, the old names here no longer compile. The detail data now probably exposes FieldId rather than DetailFieldId. I am renaming at each return site rather than adding an alias layer, because aliases would keep both vocabularies alive. The mapping is one to one. Idx 1 becomes SetAsPrimary, any other index becomes SetAsNonPrimary, and the fall-through becomes NotSet. The Idx == 1 check and the onlyIfEmpty behaviour stay exactly as they are.

Each setter's condition for writing and the index that decides primary stay as they are. Only the returned names change. Callers that switch on the old names still need a look, and so may any further implementations. A test should pin down three cases: Idx 1 returns SetAsPrimary, Idx 2 returns SetAsNonPrimary, and an onlyIfEmpty call against a filled coord returns NotSet and leaves the value unchanged. It should also check that an imported field with no matching FieldId is skipped silently.